Several scene tests find things by the name of a helper object and the raw component on it: the "Man" audio source, the "AnimSpeedPart" object, the "Stats" animation, the "FearBar" image, and the "CrystalCount" and "CrystalText" labels. The scene-building code is being reworked so that objects are created with their owning behaviour, and those child names and layouts may shift. Tests that depend on them then fail for reasons unrelated to game behaviour. The tests should check the same outcomes through the references the game code itself holds, so they survive changes to scene layout.

Right now the tests locate things by name and by bare Unity component type. `Get<AudioSource>("Man")`, `Get<Animation>("Stats")`, `Get<Image>("FearBar")`, `Get<Text>("CrystalCount")` and `Get<TextMesh>("CrystalText")` all assume a particular object carries that component under that exact name. The anim-speed check assumes `GameObject.Find("AnimSpeedPart")` returns null once `AnimSpeedDisabled.Disable` runs. The scene builders are moving to `Add<T>(name, parent)`, which creates the object together with its behaviour, so those assumptions about naming are fragile. What matters is what the behaviour drives, not what the object is called.

So I'll go through the owning behaviours. That means `ManAudioController.source`, `StatsController.instance.scareAnimation`, `CircleBarBehaviour.Circle` on "FearBar", and `AnimSpeedDisabled.go` on "AnimSpeed". For the crystal counters I'll use `CrystalMeshSyncPanel` on "CrystalPanel" and `CrystalTextMeshSyncPanel` on "CrystalLabel", each through `.Text`. I need to confirm the scene setup registers those names and wires these fields. The asserted values stay as they are: "7" for both counters, 0.05 fill, the "Scare" clip playing, and the man's clip being CLICK or GET_REWARD.

One case needs care. The old anim-speed assertion passed whether the part was destroyed or only deactivated, because `GameObject.Find` skips inactive objects. The new one reads `go.activeSelf`, which assumes `Disable` deactivates the object rather than destroying it. If it destroyed it, the access would throw instead of failing cleanly. I'll check `AnimSpeedDisabled` to make sure deactivation is what it does. The tests should pin down that each behaviour's own reference reflects the state change, independent of how the scene names its children.